The slab depth calculation crashes when a slab that is selected for the building part has no matching entry in the slab list for its floor and mark. When that happens, no result is produced at all. Such slabs should be skipped so the rest still compute. Separately, a positive backfill (Umemodoshi) value is ignored today, which leaves the depth unchanged. It should be subtracted from the depth, the mirror of how a negative value adds to it. For example, depth 3000, backfill +200 and layers of 2500 should give 300, not 500.

The current code looks up the slab-list record whose type is "S" and whose floor and mark match the selected slab. It calls FirstOrDefault and reads nSize[0] straight off the result. When nothing matches, FirstOrDefault returns null, the property access throws, and the whole calculation stops. The comment even says every selected slab must have such a record, but the data clearly doesn't guarantee that. I'll hold the lookup result in a local, continue the loop when it is null, and only then take nSize[0] as BaseD. The lookup sits inside a loop over items, so continue drops just that slab. I could throw a clearer error or default BaseD to zero instead. A zero depth would quietly produce wrong quantities, though, and an error still blocks every other row, so skipping is the more sensible choice. I'm not handling an empty nSize here. That would still need a look if the data can contain it.

The backfill branch is asymmetric. When Umemodoshi is below zero, its absolute value is added to dGlConcUdThk. Otherwise dGlConcUdThk is used unchanged. A positive backfill should reduce the depth, so the else branch will become dGlConcUdThk minus Umemodoshi. At zero the result is the same as before. I'll fix the comment example to 300 and simplify the comment on the Result > 0 guard. A large positive backfill can now push Result to zero or below, and the existing guard already skips those rows.

Tests should cover four cases. A selected slab with no slab-list record is skipped and the others are still computed. Backfill of -200 gives 700 and +200 gives 300 for depth 3000 with layers summing to 2500. A backfill large enough to make Result non-positive produces no row.